The front panel no longer builds against the current N5530S measurement library. The library has renamed its measurement, low-pass and high-pass filter values, and the panel still uses the old names, for example when it decides whether to show or hide the uncalibrated marker in Tuned RF Level. Separately, in ratio mode, a typed Modulation Rate or Modulation Distortion value is probably not converted when the mode label carries more text after that name. The panel should compile again, and all of these paths should behave as they did before, so the instrument stays usable.

In this file, the ratio key handler uses MeasurementType.RfLevel to decide whether lblUncal is hidden or shown. The property-grid change handler uses the same value to warn that an Rbw change needs Tuned RF Level calibration. It also maps the LowPassFilter and HighPassFilter grid values onto the radio buttons, using LPFilterType.LP_3KHZ through LP_200KHZ and HPFilterType.HP_20HZ and HP_50HZ. The library now names these TunedRFLevel, Filter3kHz, Filter15kHz, Filter20kHz, Filter250kHz, Filter20Hz and Filter50Hz, so none of those references resolve.

I'll point each reference at the library's current name. I won't add local aliases or a translation layer, because the library is the source of truth and a second set of names would only drift again. One mapping needs care. There is no 200 kHz value any more, so Filter250kHz is the one that checks btnLP200. The button keeps its name, and I'm assuming its caption still needs a look. The high-pass chain stays the same: 20 Hz, then 50 Hz, and anything else checks btnHP300. An unlisted low-pass value still leaves the buttons untouched.

The ratio-value conversion compares lblMode.Text with exact strings to pick a CMath conversion. A label that matches none of them leaves RatioValue unchanged, while the OK state and the previous values still update. That is a silent failure. The Modulation Rate and Modulation Distortion labels can probably carry a qualifier after the base name, so I'll match those two by prefix with StartsWith. The other labels stay exact. A prefix match on "Modulation Rate" or "Modulation Distortion" doesn't collide with any other mode name in the chain, so no branch picks up an extra case. I'm keeping the label-text switch for now; a wider rework can come later.

Other code changes alongside this. The load-state handler repeats the same filter mapping and also maps detector and de-emphasis values, so it needs the same renames. The detector values become POSITIVE_PEAK, NEGATIVE_PEAK and BI_PEAK, and de-emphasis becomes USEMPHASIS_25US, 50US and 75US. State loading now reports a file that isn't a state through InvalidOperationException rather than SerializationException, so those catches change too. Any other use of the old enum names in the project also needs a search. The measurement keys and the units row under the reading are probably affected as well, since they use MeasurementType.

A test should start the front panel against a simulated signal and check that it comes up in Frequency Counter with the carrier displayed. That alone proves the panel builds and runs against the library. Further tests should cover these cases:
- Tuned RF Level with ratio on hides lblUncal, and ratio off shows it again.
- Choosing Filter250kHz in the grid checks btnLP200.
- An unlisted high-pass value checks btnHP300.
- A ratio entry in Modulation Rate and in Modulation Distortion actually changes Result.RatioValue.